The Android benefits screen crashes when the system recreates its fragments, for example after the process is killed in the background or on some configuration changes. The benefits tab fragments can only be built with a benefit type and a parent view, so Android cannot bring them back on its own. They should survive recreation, come back showing the same benefit type under the correct parent, and not crash when asked to reload before their view exists.

BenefitsFragment only has a constructor that takes a BenefitType and a BenefitsView. When Android restores state, the FragmentManager creates fragments through reflection with a parameterless constructor, which does not exist here, so restoration fails. Even if it got past that, Type would be lost because it lives only in a property, and _parent would be null. A further problem is that ReloadFragment sets _loadingLayout.Visibility with no check, and _loadingLayout is probably only assigned in OnCreateView. A reload that arrives before the view is inflated, or after it is destroyed, would then throw.

My plan is to add a parameterless constructor that chains to the existing one, so the messenger subscription is still set up. The existing constructor will store the type's name in Arguments, and OnCreate will parse it back into Type. _parent has to stop being readonly so that OnCreate can fill it from ParentFragment as a BenefitsView whenever it is null. That assumes the tabs are child fragments of BenefitsView, which I should confirm. I will also wrap the _loadingLayout access in a null check. CostAndBalancesFragment follows the same pattern and needs the same fix. I want a test that builds the fragment through the empty constructor with the stored arguments and checks that Type comes back, and another that calls ReloadFragment before OnCreateView and checks it does not throw.